The project fails to build because the unplanned-package handling in the managers code refers to a network-state check, a task helper and a routes-manager type that do not match what the rest of the code declares. It should compile again, and the online lookup should behave as before.

Right now the branch that decides whether to run the lookup in the background reads the network state through RoutesActivity.Current and compares it with RoutesManager.NetworkState.OnLine. Elsewhere the activity is reached through RoutesActivity.CurrentRoutesAct, and the state enum probably lives on RoutesActivity as NetWorkState with a NetworkOn value. I'll switch the check to those names. Task.Run is probably ambiguous here, maybe because a project type or a static import brings in another Task, so I'll write System.Threading.Tasks.Task.Run in full, the same way the fragments do it. RoutesManager.GetRoutesManager() probably returns IRoutesManager, so the local should be typed as the interface and not the concrete class.

None of this should change behaviour. Offline calls still skip the background path, and OnUnplannedHandled is still called from the background task after this method has returned. The same name mismatches show up in the fragments: parameter names, tuple fields and result members. Those need fixing too before the build is clean. The first thing to confirm is a successful build. After that, a check that the online path still reaches OnUnplannedHandled with the package it scanned.